The doc comment on the test login helper in PublishTests is out of date. It still says the publish page is opened from inside it, and it does not mention that the member is verified or that the main window's message boxes (such as the empty goods list) are answered automatically. The open-publish helper has no comment at all. The comments should match what the helpers actually do, so that readers of the tests are not misled.

The `Login(int groupid, out int userid)` helper builds a `MainForms` the way FrmLogin does and shows it. Its summary says the member is fresh and that Load fills the shared area and type lists. It then says the publish page is opened through the 发布 icon, but that step belongs to `OpenPublish`, which has no summary of its own. The current summary also leaves out that the member is verified. It does not explain that showing the main window can raise message boxes, such as one for an empty goods list, which the test setup answers immediately. Anyone reading a test that hangs or passes unexpectedly would need that detail.

I am only rewording comments. I will move the publish-page sentence onto `OpenPublish` as its own summary. That summary will note that the page opens fresh, which matches it resetting `MainForms.pub` to null first. No behaviour changes, so no test changes are needed. I still need to check the helper body to confirm that the "verified" and "message boxes answered" wording is accurate.